In AAS practice 3, at the exam-analysis-samples step, a flask can be moved between table spots and then onto the fume hood stand, and its funnel can be put back over it. Nothing yet checks that such a flask is then held in place. Moving it again should be refused with the usual funnel warning, and this needs to be guarded.

The only change I plan is a test in AASPracticeTests, a scenario that isn't covered yet. In practice 3, after RunUntilTelling("AASExamAnalysisSamples"), I click Funnels_Glass_2 to lift the funnel. Then I move F.H2.100_1 to Target Pos01, then Target Pos02, then onto "FumeHood2 Stand Target Pos Flask 2", and click the funnel again to put it back over the flask. The risk is that moving the flask through several positions loses track of which funnel belongs to it, so a flask that has been carried around could escape the funnel check once it is back on the stand. A single move is not enough to show this, because the funnel link could survive one move and still break after two table hops.

The test then tries to move the flask to Target Pos03. It must show WarningMessageBox active, and MessageText must read "깔대기가 있어 이동할 수 없습니다". I use the same step counts as the neighbouring tests (120 after a click, 150 per Move) so timing stays consistent. If the test fails, the place to look is probably the flask's position bookkeeping, which is not in this file.